The emulator-driven UI tests cover signing in and syncing catalogues, but nothing past the home page. Today there is no test of picking a form's tile, choosing TODOS or PROGRAMADOS, searching inspection orders, choosing an exporter, or landing on the form with its data. The order search and exporter popup also need to work end to end: filtering by code or client, the empty-list message, closing, cancelling, and opening the form for the chosen order. This flow is what inspectors use every day, so it should be covered the way a user drives it.

The shared test base gives helpers to wait for a page's view model, to find a dialog by title, and to log in and wait out the catalogue sync popup. The namespace InspeccionesApi is imported whole, and the only place the new order tests touch it is through Almacen.Datos, to compare against the seeded orders. The new tests also need ValnoTro.Data.Entities and ValnoTro.Data.Services for OrdenInspeccion and DBDataAccess. Pulling in the whole InspeccionesApi namespace next to those may clash on names, so I import only Almacen as an alias. I have not checked every type in that namespace.

The dialog lookup matches on title only. A form with no questions shows an alert whose title is the form name. That can be the same title as the TODOS/PROGRAMADOS action sheet the tap already opened, so the first match would be the wrong dialog. I add an optional alerta flag that also requires a non-null Mensaje. Action sheets probably have no message, so the flag picks the alert. The default stays false, so existing callers keep matching by title alone.

Two helpers carry the flow. The first, BuscarOrden, waits until the home page has stored orders in the local DB, so the search is never tested against an empty table. It then queues the answer to the action sheet and runs GoToFormCommand on the tile with the given TipoFormularioID. It waits for the search view model and for OrdenesInspecciones, which the view model's async Initialize fills after reading the DB. The second, AbrirFormulario, builds on that: it selects the order by code, waits for the exporter popup's list, selects by OpcionDescripcion, and returns the form view model once GroupedForm is loaded and no popup is left. Defaults of form 24, order OI-2026-0502 and AGRICOLA DEL PACIFICO S.A. match the emulator's seed, so later form tests can just call it.

The search view model and the exporter popup commands (load, select that goes back with ExportadoraProcesada, cancel) are needed for this to run at all. Select returns to the search page, whose OnNavigatedTo then opens FormularioPage in its place. The tests should pin down several things:
- the action sheet buttons;
- TODOS returning every seeded order, and PROGRAMADOS only the scheduled ones;
- filtering by code and, case-insensitively, by client;
- the "No existen ordenes de inspeccion." message;
- close returning home;
- cancel returning to the search page;
- a question-less form alerting and staying on MainPage;
- the opened form showing the form's title and the chosen order's code.